The static audio field on PlaySound is named audioEffect, but it holds the shared background music source, not a sound effect. Anyone reading the tests or the console harness's "music playing/off" line can be misled into thinking effects are being checked. The field's name should say plainly that it is the background music source, and every place that reads it should use that name.

In Start, PlaySound assigns the AudioSource on its own game object to the static field. The comment there already calls it the shared background music source. BgMusicCheck plays or pauses it, and PauseBgMusic pauses it. The console harness prints "music playing" or "music off" from its isPlaying state. The tests assert on it after Escape opens the Quit Panel, after quitNoButton_Click, and after backgroundSoundButton_Click. So every use treats it as background music. Only the name audioEffect suggests otherwise, and it is easy to confuse with PlayEffect, which takes its own AudioSource. Renaming it to bgMusic matches BgMusicCheck and PauseBgMusic. I prefer that to adding more comments.

Because the field is public and static, the rename has to reach every reader at once. That means PlaySound itself, the console harness's status line, and the three isPlaying assertions in GameTests. Any other scripts that reference the field probably also need a search. Behaviour stays the same. The null check still guards only Play, and the Pause calls still assume Start has run. The existing tests should pass unchanged apart from the new name.